When LOGMODE is OPEN, the log ends up in a Log subfolder beside the exe instead of next to the exe itself. It should be a daily file named like Torbetix-yyyyMMdd.log directly in the program folder, where people expect to find it.

Today WriteLog builds the log path lazily the first time it runs. It combines AppDomain.CurrentDomain.BaseDirectory, a "Log" folder, and the exe's friendly name without its extension plus "-.log". It then hands that path to a Serilog file sink with RollingInterval.Day and shared: true. Because the sink rolls daily, the date goes between the dash and the extension. Files therefore land in Log\<name>-yyyyMMdd.log, and users looking beside the exe find nothing. I am assuming the Serilog file sink creates the missing folder.

The fix is to drop the "Log" segment so the file sits directly in BaseDirectory. I keep the name built from FriendlyName, the daily rolling and shared writing as they are, so the file name pattern does not change. The doc comment needs updating to say the log is beside the exe and to give the resulting name. Anything else that reads or cleans up the Log folder probably needs a check. A test should enable OPEN mode, write a message, and confirm that a file with today's date appears in the base directory and not in a subfolder.